The swarm boss (the rat king encounter) can't be set up without a story item to drop. If no story item is assigned, the death sequence errors out as soon as it starts: the camera pan back to the player, the slime burst and the end of the sequence never run cleanly. Some encounters have nothing to drop, so the boss should die, sink, end the fight normally and leave no item behind.

In SwarmBossHurtBox, once the death pan back to the player begins, the code reads storyItem.gameObject.transform.position.y to find the height the core sinks to. The per-frame end check then reads storyItem.pickedUp twice: once to decide when the sequence ends, and once to decide whether to set showItems. storyItem probably comes from storyItemToDrop. When nothing is assigned, each of these reads throws. I'll guard each use rather than require a dummy item. With no item, the sink target falls back to the core's own current y, so it stays where it is instead of sinking toward a missing item. The end condition then rests on the scale check (cImage localScale.x above 60) alone. showItems is set only when an item exists and hasn't been picked up. Nothing else in the sequence should depend on the item, but the rest of the class still needs a look for other storyItem uses.

For the test, J23_Swarm becomes a theory over withItem, and storyItemToDrop is assigned only when it's true. The item object stays in the scene either way so the assertions can check it. It must stay inactive and have showItems false when not assigned. Rather than the item's height, the test should check the core's final y: 4 with an item (the item's height) and 6 without, which is probably the core's starting height. The boss must still deactivate and the bar and camera must reset, with Host.Errors empty in both cases.